The watermark processing code is hard to follow because several local names say something other than what they hold. A flag called isCreateStagnography really means "the only selected watermark is a hidden stego mark". A variable called outputFileName holds a full path. The bracket tag read from the naming format is called result. The thumbnail folder reuses the output folder's name. SourceAndThumbnailConflictExist sounds like a yes/no check but returns a thumbnail name, or null on a conflict. These names should describe what they hold. Behaviour must not change.

The batch path sets isCreateStagnography to true only when there is exactly one selected watermark and it is of type WatermarkTypes.ios_HIDDENStego. The name suggests it decides whether any steganography is created at all, but that decision comes from steganographyWM being non-null. The flag's real job comes later: it picks the stego source file. When it is set and appFreeLicenseWatermark is null, the embed reads from theinputFile; otherwise it reads from tempFilePath. A reader who takes the name literally will misjudge that branch. I want the flag named after the condition it tests. The sibling processing path already calls the same idea onlyStegoMark, so I use that name here too.

In the save step, outputFileName is the result of Path.Combine(outputFileLocation, watermarkedFileName), so it is a full path. The code even calls Path.GetFileName on it to get the bare name for the temp copy. The name invites exactly the mistake that line guards against. I rename it to outputFilePath, which matches the other processing file, and I fix the comment that refers to it. The path passed to EmbedStegomark is also badly named: watermarkedFileFullPath is sometimes the untouched input file, not a watermarked one, so stegoSourcePath says what it is. The call keeps its arguments and their order.

In the output-name formatter, result is the tag text before the closing bracket, such as "FileExt". I call it tag. Both arms of the trailing-dot check make the same ReturnValueBasedOnString call. I am not changing that here. This task is names only, and merging the arms would alter code structure I have not been asked to touch.

In the thumbnail branch, the else block declares its own outputFileLocation for Path.Combine(PersistentProps.ThumbnailFolderPath, outputFolderName). It holds the thumbnail folder, not the output folder, so the name reads wrongly next to the real output location used elsewhere. I rename it to thumbnailFolderLocation. SourceAndThumbnailConflictExist returns a string: the formatted thumbnail name, or null when that name clashes with the output name. The caller then reports the clash and writes no thumbnail. A name shaped like a boolean question hides the null convention, so I name it for what it returns. It is static and private to this class, so the one call site in this file is probably the only one, but I will search the project before renaming.

The same renaming is happening in the neighbouring files: the thumbnail validity flag, the temp name pieces, the watermark delete helper, and the export loop variables. I keep this file's names in line with theirs, especially onlyStegoMark and outputFilePath. The comment noting that the thumbnail check is case-sensitive stays as it is, since that behaviour is untouched.

Because nothing should change at runtime, tests should pin down the current behaviour. With one selected stego watermark and no free-licence watermark, the embed reads the input file. With more than one watermark, it reads the temp file. Either way, the final file lands at the combined output path. A thumbnail whose name equals the output name should yield null and no thumbnail file. Names differing only in case should not count as a conflict. Output-name tags with and without a trailing dot should still expand the same way.